Factory HDCP KSV and key writes can be reported as failed when they succeeded, or as succeeded when they timed out. This happens whenever the factory-key poll limit differs from the input-write poll limit. Each write's result should be judged against the limit that write actually polls with.

During the factory key write, the KEY write is polled with HdcpFactoryKeyWriteDelayBetweenPolls and HdcpFactoryKeyWritePollCount. The KSV write probably uses the same settings, but I still need to confirm that. The result check after each write, however, compares ioRet against HdcpInputWritePollCount, a setting that belongs to the input write path. The two settings can differ. If the input count is lower, a write that takes more polls but finishes within the factory count is wrongly marked as failed. If it is higher, a write that used up all factory polls is probably not flagged at all.

The fix is to compare against HdcpFactoryKeyWritePollCount in both checks. That way the bound always matches the count passed to the poll call. Changing the settings values would only hide the mismatch. The rest stays as it is: negative ioRet still fails, the KSV and KEY outcomes are still evaluated separately, and the messages are unchanged. A test should set the two counts to different values and check that ioRet just below the factory count passes and ioRet equal to it fails.